The blocking setTag overloads (cancellation only, and timeout plus cancellation) wait for the tag write and then drop the Result<Unit> it produces. If the connection reports a failed write inside that Result, the caller never learns of it. Only a faulted task surfaces, wrapped in an AggregateException. Callers of the blocking form should see a failed write, not just a crashed task. The same holds for every device class with these overloads. Their signatures should stay as they are, and the doc comments should describe the new behaviour.

Both blocking setTag overloads call SetClientTagTaskAsync on the control unit's connection and then call Wait(). Wait() blocks until the task finishes. It rethrows a fault or a cancellation as an AggregateException, but it never touches the Result<Unit> the task carries. So a write that the connection completes normally while marking it as failed passes silently. The comment above the method says exactly that. The summary also refers to Wait() throwing on cancellation.

I'll block with .Result instead and read .Value from the returned Result, then discard the result with "_ =". Reading Value presumably raises when the Result holds a failure, so the outcome reaches the caller without any hand-written branching. Two alternatives come to mind. One is to return the Result from setTag, but that changes a public signature, and setTagAsync already returns the wrapper for callers who want to inspect it. The other is to test the Result and throw my own exception, which would only duplicate whatever Value already does. .Result keeps the AggregateException wrapping for faults and cancellation, so that part of the behaviour stays the same. A failure raised by Value is probably not wrapped, so callers may now see two exception shapes. The comments have to say this accurately.

The same pattern sits in the other device classes with identical overloads, and each of them needs the matching change and updated doc text. Tests should use a fake connection and pin down four cases. A successful Result returns normally. A failure Result now makes setTag raise. A faulted task still produces an AggregateException. A cancelled token still produces an AggregateException. All four should be checked for both the timeout and the non-timeout overloads.